AI agents behave wrongly around obstacles and in a few related cases. Obstacle detection picks the wrong objects, tags every obstacle as another AI whenever the agent itself is on the AI layer, and carries the previous hit's type over to later hits. After an agent avoids an obstacle it does not reliably go back to the goal it had before. A change to only a goal's speed modifier is sometimes missed. Agents facing their move goal do not rotate toward it correctly, and agents stop updating while ragdolling. All of these should work as expected.

Obstacle detection is where most of the trouble sits. In the hit loop, hits are filtered with Vector3.Angle(start, hitObject.transform.position). That is the angle between two world positions seen from the origin, so it has nothing to do with where the hit lies relative to the agent's heading. The right measure is the angle between the cast direction and the vector from start to the hit. The layer test also calls LayerHelper.IsLayer(gameObject, ...), which checks the agent's own object, not hitObject. So an agent on the AI layer sees every obstacle as an AI. Because type is not reset for each hit, a value from one candidate can also carry into the next. I reset type to None for each hit just before classifying it.

Restoring the goal relies on ApplyGoal(nextMoveGoal, false, true) when an obstacle is cleared. nextMoveGoal only seems to get filled when a goal is set and held back during avoidance. If nothing new arrives, clearing restores a stale or empty goal. I could snapshot the goal inside AnalyzeObstacle, but the simplest place is where TryFindObstacle succeeds. When obstacleResult is still None, avoidance is just starting, so I store currentMoveGoal into nextMoveGoal before analysing. I do it only on that transition, so a goal deferred mid-avoidance is not overwritten. The comment in the clear routine needs updating to describe both sources.

In the goal-change check, the speedMod comparison uses currentMoveGoal. During avoidance that holds the detour goal, not the one last requested. I switch it to lastMoveGoal, which the other comparisons in that function probably use too, though I should confirm that. For AIFaceType.MoveGoal, lookRotation is set to false even though orientDirection is computed toward the goal. I turn it on so the agent rotates toward its move target. In FixedUpdate, the early return fires when the agent is disabled and not on a moving platform. That also stops ragdolling agents, so I let isRagdolling through.

Tests should cover these cases. An obstacle behind or to the side of the agent, beyond obstacleAngle, should be ignored. A non-AI obstacle hit by an agent on the AI layer should not be typed AI. After avoiding without a new goal, the original goal should come back. A goal that differs only in speedMod should count as changed. A ragdolling agent with its agent component disabled should still run FixedUpdate.